The step-table validation has three flaws. A step whose number is at or above the step limit passes as valid, even though that number also indexes the timeouts. The "Block name is quite long." notice is filed as an error, so it wrongly fails validation. When there are too many transition rules, the table is still passed on and saved despite the error. Each case should produce the correct result.

Today a STEP item is only checked against reg2. Any name that matches the pattern is accepted, whatever its number. The step number is also used to index the timeouts, so a number of maxNStep or more can fall outside the timeout storage. I will also reject a matching name whose number, parsed from Substring(1), is maxNStep or more, and report it with the existing "Bad block name!" error. Because the regex is tested first, the parse only runs on names that already match. That probably guarantees digits after the prefix. If reg2 allows very long digit runs, int.Parse could throw, so the pattern needs a look. The long-name branch already builds a message of type WARNING but adds it to errors. I will add it to the warnings collection instead, so a long name no longer blocks validation.

The row-limit check runs after Validate and after TimeOuts has been assigned. Its comment says the table is still sent on and saved even when the limit is exceeded. That is the wrong outcome. Once STTable.SSTable.Count exceeds maxNTR, I will add the error and also set STTable to null. This matches the existing else branch, which already returns null on failure. Callers need to handle a null table here, which the else path suggests they already do. Tests should cover four cases: a step numbered exactly maxNStep is an error and one just below it is not; a long name yields a warning and no error; a table with maxNTR + 1 rules yields null plus the error; and a table with exactly maxNTR rules is kept.